Several methods still use placeholder local names like `text` and `flag`, so their meaning is unclear. In the eidolon music path and in `SetEidolonModel`, readers must reverse-engineer what each local holds. Rename these locals to descriptive names, keeping behaviour exactly the same, so future edits are safer.

In this file, two locals have names that say nothing. When the call is not a transition, the method builds "Audio/sound_eidolon/player" + eidolonId + "Sound" into a string called `text` and passes it to `PlayEidolonMusic`. `SetEidolonModel` stores in `flag` whether `mEidolonId` matches the hero's character id. It starts `LoadCharactorAsync` through `GameManager` only when that check is false. I'll call them `soundPath` and `isHero`. That matches the `isHero` wording other code in this cleanup uses for the same hero-versus-eidolon split.

The renames stay local and touch no signatures, so nothing outside the methods needs to change. The string concatenation, the `PlayEidolonMusic` arguments (true, false, null) and the negated condition all stay exactly as they are. One thing to check is that `soundPath` and `isHero` don't clash with a field or another local in those scopes. There's no new behaviour to test. The existing checks just need to show that eidolon music still plays for non-transitions and that the model loads only for non-hero eidolons.